The setup helper code is hard to read and review. Several helpers use throwaway local names like `array`, `array2`, `bytes`, `bytes2`, `icheck` and `dbUser` that say nothing about what the values are. Some also carry pointless temporaries that only exist to be returned or assigned once. Anyone auditing the encryption, key-pair, SQL-version or database-user code has to trace each variable by hand. I'd like these helpers, and a few similar spots in the setup UI, to use descriptive names and read directly. Behaviour, outputs and stored formats must stay exactly as they are.

Right now `Encrypt` turns the input into Unicode bytes in `bytes`. It builds a salt in `bytes2` from the ASCII text of `Helpers.bytes.Length`, derives the key and IV through `PasswordDeriveBytes` with `GetBytes(32)` then `GetBytes(16)`, and writes through a `CryptoStream` into a `MemoryStream`. It collects the result in `array` and copies the Base64 string into `result` before returning it. `Decrypt` mirrors this with `array`, `bytes` and `array2`. The trouble is that `bytes` means plaintext in one method and the salt in the other, and `array` means ciphertext in both but output in one and input in the other. That is exactly where a reader slips. I'll name them by role (plain bytes, salt, cipher bytes) consistently in both methods and return the converted string directly.

I'm deliberately not restructuring these methods into `using` blocks or changing how streams are closed. That would be the obvious cleanup the code invites, but it alters disposal order and the single-`Read` behaviour in `Decrypt`. This pass should be rename-only. Several things stay as they are:
- the order of the two `GetBytes` calls, since swapping them changes the key and IV,
- the close order (memory stream, then crypto stream),
- the decrypt buffer sized to the ciphertext length,
- the use of the count returned by one `Read`.

Anything already encrypted must still decrypt the same way.

In the key-pair helper, `keystr` is initialised to `string.Empty`, overwritten once via a local `array`, then copied into `privatekey`. Collapsing that into one expression assigning `privatekey` is equivalent. Any exception from `ToXmlString` or the encoding still lands in the same catch. The same goes for the public-key-from-private helper, where `fromBase64String` is used exactly once and can be inlined into the `FromXmlString` call.

In the SQL Server version check, `icheck` becomes a name that says it is the major version. The `>= 9` comparison and its comment stay the same. In the database-user routine, `dbUser` actually holds a whole T-SQL batch (the `use`, conditional `CREATE USER` and `sp_addrolemember` calls), not a user. Calling it a query makes the later `ReplaceTokens` and `SqlCommand` lines read correctly. The bracket escaping and the `@LoginName` parameter are untouched.

The same naming pass applies elsewhere in the setup:
- In the custom UI, the IIS site list becomes `sites` to match the `out` parameter of `GetIISSites`.
- The string that builds `ADDLOCAL` is misnamed as a removal string.
- The password-check handlers named `checkPassword1` and `checkPassword3` should say which password they validate, and every call site has to follow.

In the IIS metabase backup and restore calls I want to drop the `(uint)` casts on the `IISFlags` values. That only compiles and behaves the same if the flags type and the invoked parameter types accept them unchanged, so I need to check how `IISFlags` is declared and what the target method expects before relying on it.

For tests, the most valuable one pins `Encrypt`/`Decrypt` output. It should round-trip several strings, including empty and non-ASCII ones, and compare against ciphertext recorded before the change, so a reordered key derivation would be caught. I'd also check that a generated private key still yields the same public key through the second helper, that the version check accepts a major version of 9 and rejects 8, and that the database-user batch text after token replacement is byte-for-byte identical to before.